The default English ScalePrecisionError message says "The value has '{PropertyValue}' digits in total". That prints the property's value where a digit count belongs, so users see a confusing or wrong message. The message should report the actual number of digits instead.

Today the ScalePrecisionError template starts with '{PropertyValue}' and then calls it a digit count. The comment above it describes the four values the same way: PropertyValue, allowed precision, actual scale, allowed scale. PropertyValue is the validated value itself, though, not how many digits it has. A value like 123.456 would render as "has '123.456' digits in total", which makes no sense next to the expected precision. The placeholder should be a dedicated one, '{Digits}', holding the real digit count. I'll update the comment at the same time so it matches.

Because no other code changes along with this, the scale/precision validator probably already supplies a Digits argument, or has to. I still need to check that it does. If it doesn't, the message would show the raw '{Digits}' text. Other language translations of this key may also use PropertyValue and deserve a look. A test should validate a value that breaks precision and assert that the formatted message contains the digit count, not the value.